The endless challenge config has only a few floors: the first five floors of the first difficulty, the first floor of the other two, and the step the client reads its last bosses from. Floor eleven (base_challenge_step 20011) is missing, and it is the first floor where a friend may be summoned. Without it, the friend-summon flow cannot be reached or tested. Please add that floor, with the monsters it spawns, so their stats follow the same rising curve as the earlier floors. The documentation for the endless-challenge monster block should also list the new floor.

Right now `init_monsters_2` fills `_monsters` with the units for a small part of the endless challenge. There are the gargoyles 10001–10004 on "H207" and the gargoyle warriors 10031–10034 on "H209". Then come a gargoyle archer 10061, a gargoyle guard 10091, the 10129 gargoyle, and more. Its summary names the steps those monsters serve: 20001–20005, then 21001, 22001 and 22039. Nothing covers step 20011. That is the first floor where a friend can be summoned. Without that floor, a client that walks that far finds no step data. Any monster ids the step names would also fail to resolve in `_monsters`.

The ids look tied to floors. The 1000x gargoyles and 1003x warriors run parallel to floors one to four of the first difficulty. So floor eleven probably wants a 10011 gargoyle and a 10041 warrior. I still need to check this against the step entry I write for 20011 in the other config part. Whatever ids that entry lists must match what I register here.

For the stats, I extend the curve the existing rows already follow instead of making up new numbers. Across 10002–10004 the gargoyle's first stat rises by 0.5 per id, its 42/44/46 stat by 2, and its 840/880/920 stat by 40. Carried out to 10011, that gives 15, 60 and 1200. The other fields scale the same way: 30/3 in the 21/2.1 slot, and 6 and 120. The warriors rise by 0.6, 2.3 and 50 per step from 12, 46 and 1000 at 10031. At 10041 that gives 18, 69 and 1500, with 34.5/3.45 and 6.9/150 alongside. Model names, display names, ranges, the empty skill array and the trailing 87.5f stay the same as their families. So the new units look and behave like tougher versions of the early floors. I could have copied the boss-level 10129 numbers, but that would jump the difficulty far too sharply for floor eleven.

Each new row goes in ascending id order next to its family, so the table stays easy to scan. The summary also needs updating to name 20011 and say why it matters. That way the next reader knows this floor exists for the friend-summon case and not just as filler.

The main hazard is `Dictionary.Add`. It throws on a duplicate key, and that would break loading of the whole config. I need to search the other `init_monsters_*` parts and confirm that neither 10011 nor 10041 is already registered. I also need to check that the float-versus-int argument order matches the existing constructor calls exactly, since a swapped field would still compile. Outside this file, the 20011 step entry has to be added. Any friend-summon or reward data keyed by that step probably needs a look too.

A test should load `GameConfig` and fetch step 20011. It should resolve every monster id the step references in `_monsters` without a missing-key error. It should also assert that 10011 and 10041 carry the expected stats, for example 1200 and 1500 in their health-like slot. A check that their main stats are strictly above those of 10004 and 10034 would catch a broken scaling curve. Loading the config once is enough to catch a duplicate-key failure.